When the created selection set URI matches the generated one, the timeline's binary reference is never assigned, even if the timeline's current URI is empty or different. The timeline then keeps a stale or missing selection set reference. It should be updated whenever the new URI differs from the current one.

Right now the method returns early, writing the "matches existing value" debug event, if newSelectionSetURI equals either selectionSetURI (the generated URI) or currentTimelineSelectionSetURI. The comparison with the generated URI is the cause. A created URI that matches the generated one is probably the normal case. So any timeline whose current reference is null or points somewhere else never gets the new URI, and the log still claims it matched the existing value. The only comparison that tells me whether an assignment is redundant is the one against the current value. I drop the generated-URI check and keep the current-URI check. I don't try to reorder the checks or special-case null: string.Equals already handles null on both sides, and a null current value compared with a non-null new one should lead to an assignment.

The comment above the check needs rewording to match. A test should cover three cases. First, the new URI equals the generated one but the current URI differs or is null: the URI must be set. Second, the new URI equals the current one: nothing is reassigned. Third, both are null: this counts as equal and the method returns early.